Entity subclasses derived from EntityBase use different member names for the same three things. The numeric entity type is TypeCode, EntityCode, EntityType or IdCode. The readable type name is TypeName, EntityLabel or Tag. The list of owned sub-entities is Children or subEnts. This makes the writer code hard to read and hard to extend. Every entity should set its type number, type label and owned entities through one consistent, clearly named set of members.

In CoordinateLabel, both position-and-name constructors set TypeCode to 122 and TypeName to a string looked up with StringTable.GetString. The doc comment says these values are fixed and that both constructors must set them the same way. AssignPosition records the index, positions the target, marks its status and adds it to Children. Sibling classes use the same idea under other names. MirroredGroup uses EntityCode, OriginMarker uses TypeCode, CompositeCurveEntity and LineEntity use EntityType and EntityLabel, and PlaneAxesEntity and IndexedVisibilityLine use IdCode and Tag. PlaneAxesEntity keeps sub-entities in subEnts. The cause is naming drift, not a behavior bug, so the fix is to settle on TypeNumber, TypeLabel and OwnedEntities in EntityBase. I rename the call sites rather than adding aliases, because aliases would keep the drift alive.

In this file, both constructors move to TypeNumber and TypeLabel with the same 122 and the same string key, and the target goes into OwnedEntities. Nothing else changes, and the order of AssignPosition and SetStatus stays as it is. EntityBase itself needs the new member names, and any remaining use of the old names elsewhere still needs a look so the build stays clean. A test should check, for each entity, that the type number and label come out unchanged. It should also check that the owned entities are in the same order and at the same positions as before, for example the leader before the items in MirroredGroup, and origin, Z, X in PlaneAxesEntity.